In the inventory ageing report, each item's cumulative on-hand bands are adjusted so band 1 matches the ending on-hand quantity and value. Today that is correct only because of the loop direction. Make it order-independent and easier to read, with the same results.

Right now, after the bands are accumulated from the top down, two loops run from MaxBand down to 1. Each adds AryEndQtyOH(ItemSub) − AryQtyOH(1, ItemSub), or the value equivalent, to every band. The difference is read from band 1 while the loop is still changing bands. It works only because band 1 is the last one updated, so every earlier band sees the original band‑1 figure. If someone reversed the loop, band 1 would become the ending balance first, and the rest would get a zero adjustment.

I'll compute the quantity and value differences once into QtyV and ValueV before touching any band. Then one ascending loop adds both to every band, and the order no longer matters. I still need to check that QtyV and ValueV are declared with suitable types and aren't relied on later in this routine. A test should confirm that band 1 equals the ending balance and that every band shifts by the same amount as before.